Two problems show up when working with ERP links and draft creation. A product that has no SKUs, once linked to an ERP product with an empty skuid, comes back from the SKU-info query with an empty ERP product id, so the link looks missing. Also, when a selection passed to draft creation includes a shipped-out order that is not yet finished online, the user gets no message saying that order was skipped. Both should work: the link should show its ERP id, and each unfinished order should get a clear per-order message.

In the base-setting code, the branch for shtype 1 or 2 fills erp_typeid from the saved row's "erp_ptypeid" field, while the SKU branch reads "erp_typeid". SavePtype stores the id as erp_typeid, so products saved without a SKU read back an empty id. The fix is to read "erp_typeid" in that branch as well, and not to rename the stored field, since the SKU path and callers already use erp_typeid. In CreateErpBill, the loop that reports unfinished orders walks orderlist. Probably that list never holds the unfinished rows, so they drop out with no message. I will loop over selectedData filtered to ProductOrder_Out rows, which checks every selected shipping order against orderidsstr.

The tests need to pin down both cases. In the ptype test I will hold a product with an empty skus array and save it with skuid set to the empty string. Then I will assert that the row GetPtypeSKUInfo returns for type 2 carries the ERP product id. In the draft test I will add a grid row with billnumberid -1, billtype ProductOrder_Out and wmsclstate 0. Then I will assert the exact message "【未发货单】对应的线上单据未完成，不能生成草稿！". The existing assertions for the task draft and the DJ- draft must still pass, which shows the skipped row does not block the other drafts.

A billnumberid of -1 will not match any real id, so the row is never counted as finished. The totalmoney check of 8 for the first task should stay the same.